When a user creates a new OPC UA source (and other plug-in sources), the plug-in definition builds a bare SourceDto tagged only with the type id. The editor then never starts from its own new-source defaults. A new source should open with the editor's proper defaults and still save under the plug-in's source type.

Right now CreateEditorViewModel replaces a null source with a bare new SourceDto whose SourceType is SourceTypeId. It passes that to OpcUaSourceEditorViewModel, which therefore always gets a non-null DTO. Because of that, the editor probably cannot tell a brand-new source from an existing one, so it never applies its default model for new sources. The fix is to pass the source through as is, null included, and let the editor handle the null case itself by starting from its defaults and saving under the correct type.

The same substitution appears in the Scheduler, SiaReceiver, HttpClient, HexagonLidar and SiaAgent definitions, so I am changing all of them in the same way. I still need to check that each editor view model's constructor accepts a null source and stamps the plug-in type id on save. Otherwise a new source could be saved with no type.

Related work makes source-type checks case-insensitive in the codecs and adapter factories, so ids with different casing still match.

A test should confirm two things. First, opening the editor with a null source shows the defaults. Second, saving produces a DTO with the plug-in's type id.